The game's test file ties each test to a numbered job in shared/JOBS.md. Its header says so, and most tests carry a "// Job N" comment above them. That coupling makes the tests depend on a document's numbering. If the document is renumbered, reordered or dropped, the comments go stale quietly and mislead readers. The tests should describe themselves instead. The header should say the file covers each thing the game offers a player. The per-test job labels should go, while any comment that says something useful about a test stays. No test behaviour should change.

Right now the top comment of GameTests says there is one test for each job of shared/JOBS.md, played through the example's scenes as a player clicks, followed by the rules and error paths the jobs rest on. Then, from the screen-switching test to the rewarded-ads test, each [Fact] has a "// Job N" comment, numbered 1 through 16. One of them has a little more in it. The paint test's comment reads "Job 7, on the second car: the screen previews on the car the garage shows." That second part explains why the test works on the second car rather than the first.

The problem is the cross-reference, not the tests. The numbers only mean something next to the external document. They repeat what the method names already say, and names like PaintPreviewsOnTheShownCarAndApplyPaysAndSaves or RaceStartSetsTheDifficultyAndRestartCostsFuel are already full sentences. Any edit to JOBS.md that adds, merges or reorders jobs would leave these comments pointing at the wrong entries. Nothing would flag it, because comments aren't checked. I'd rather the file say what it covers in its own words.

I considered keeping the numbering and writing a note that it follows JOBS.md. That keeps the fragile link, though, and all it gives is an index that the method names already provide. I also considered moving the job titles into the comments as prose. That duplicates the test names. So the plan is to reword the header so it doesn't name the document and drop the bare "// Job N" lines completely. The new header says one test for each thing the game offers a player, then the rules and error paths these rest on. I'm keeping "played through the example's scenes as a player clicks" because it still accurately describes how the tests drive the scenes.

The paint comment is the one case that needs care. Deleting it whole would lose the only explanation of why that test picks the second car. I'll strip the "Job 7" prefix and keep the rest, so it reads "On the second car: the screen previews on the car the garage shows." None of the other job comments has anything beyond the number, so removing them loses nothing.

No code changes. The attributes, method names, helpers like Screen(), Shown() and DialogShown(), and every assertion stay as they are. Other places may still cite job numbers, such as JOBS.md itself, other test files, or docs that point into this file by job. Those probably need a look, but they're outside what I'm touching here. I'll also search this file for any other mention of "Job" or JOBS.md beyond the header and the sixteen labels, such as in the later rules and error-path tests. Anything I find there gets the same treatment.

Since this is comments only, there's no new behaviour to pin down. The existing tests just need to compile and pass exactly as before, which confirms nothing but comments moved. The real check is a read-through. Every test should still be understandable from its name alone, and the one comment that carries meaning should survive.